When AtlasLoad is asked for an atlas that is already cached or that can be loaded from Resources, IsLoaded is left false, so anything waiting on that flag waits forever. Also, a repeated asynchronous request for the same path can throw on a duplicate key. Both should complete cleanly.

Today AtlasLoad sets IsLoaded to false at the start, and the comment there says this happens even for a cached atlas. When the atlas is found in AtlasList, or when Resources.Load returns a UIAtlas that is then added, the method returns early without setting the flag back. Only the asynchronous branch, inside its callback, sets IsLoaded to true. So any caller that polls IsLoaded after a cache hit or a Resources load is probably stuck. The fix is to set IsLoaded to true before each early return, and to update the comment to match. I keep the clear at the start because the async path still relies on it.

In the async callback, AtlasList.Add(filePath, data) throws if a second request for the same path completes after the first one has already stored it. I switch to indexer assignment, so the later atlas wins. GameMapManager gets the same change to MapList. One caveat: when prefabdata is null, the callback still sets IsLoaded. Tests should check that IsLoaded is true right after a cached load and after a Resources load, and that two overlapping async loads of one path do not throw.